In the angle-rounding helper, the local variable that holds the AUPREC system variable is named aUREC. That looks like a typo and makes the code harder to read. It should be renamed to match the system variable it reads, with no change in how angles are rounded.

The method reads AUPREC from Bricscad.ApplicationServices.Application.GetSystemVariable, casts it to short, and stores it in an int called aUREC. The value then picks the rounding path. At zero it rounds to whole degrees based on whether the minutes are at least 30. At two or below it rounds to minutes. Otherwise it rounds seconds, and a value of 3 is first bumped to 4 so that Round(s, aUREC - 4) gets zero digits. The name drops the P, so a reader can't easily connect it to AUPREC. I'm renaming it to auprec, which is lower case like the other locals such as d, m and s.

This is purely a rename. The variable is only used inside this method, so nothing outside it has to change. Every comparison, the bump from 3 to 4 and the Round argument must stay exactly the same. A test should confirm that the result for each precision level (0, 1–2, 3 and higher) is unchanged.